The static fingerprint facade reads its `moduleManager` field several times within a single call. This happens in `IsInitialized`, `IsOpen`, `RequireManager`, `GetDevice`, and the open and close methods. If another thread detaches the manager between the check and the use, a caller that has just passed the "initialized" check can get a null manager or device back, or hit a NullReferenceException, when it should get the documented InvalidOperationException or failure result. Every accessor should see one consistent snapshot of the manager, so concurrent detach behaves predictably.

Right now every guard in this facade checks `moduleManager` and then reads the field again to use it. `IsInitialized` reads it twice, once for null and once for `Device`. `RequireManager` calls `IsInitialized`, which reads the field, and then returns a fresh read of `moduleManager`. `GetDevice` reads `moduleManager` and `moduleManager.Device` in the condition and again in the return. The open and close methods test `moduleManager == null` and then call `moduleManager.OpenAsync` or `CloseAsync` through a second read. A detach on another thread that lands between those reads breaks each case. `RequireManager` could return null, `GetDevice` could return a null device, and the open and close methods could throw a NullReferenceException in place of their `TransportUnavailable` failure or their "not initialized" success.

The fix is to copy the field into a local once and do both the check and the use through that local. For `GetDevice` I also read `Device` exactly once into its own local, because the device can go away independently of the manager. `RequireManager` should no longer route through `IsInitialized`. That property reads the field on its own, so the manager it validated would not be the one we return. I inline the same condition (manager non-null and `Device` non-null) against the local. I considered taking a lock around every access. That is heavier, and it does not stop the manager from being detached right after the call returns anyway. A consistent snapshot per call is the guarantee callers actually need. The existing semantics stay as they are: `IsOpen` needs only a manager, and `Close` with no manager still reports success.

One edge case remains. A caller holding the snapshot may still run `OpenAsync` or `CloseAsync` on a manager that has just been detached. That is acceptable, because it is no longer a null dereference, and the manager handles its own state. The field itself probably should be checked for whether it is assigned in a way that makes the new value visible to other threads. That still needs a look where attach and detach happen.

A test for the exact interleaving is hard to make deterministic. The meaningful assertions are that `GetDevice` and `RequireManager` only ever return non-null or throw InvalidOperationException, and that open and close return their documented results when no manager is attached. A stress test that attaches and detaches in a loop while other threads call these methods should see no NullReferenceException.